Throughout Module1, the shared-pointer, checked-iterator, string, path and archive code calls helpers with short, meaningless names. Examples are etq, esx, ete, etd, etb, eui, lbu, ezn and ldu, plus the lcm/lcl and lcj/lci pairs around object save and load. Nobody can tell from a call what it does: copy or assign a count, check an iterator, open or close an element. That makes the code hard to review or change safely. I want every such call in this file to go through helpers whose names say what they do. Behaviour must not change.

Right now this part of Module1 leans on a set of opaque helpers. etq fills one boost.detail.shared_count from another right after px is copied. esx releases the count held in pn. ete and etd ask a checked iterator whether it is bound and which container it belongs to, and etb checks that two iterators share a container. eui returns the element count that the bounds check compares _Pos against. lbu assigns one string to another. ezn and ldu convert a path source into a FilePath container. In SaveImplObject and LoadImplObject, lcm/lcl and lcj/lci bracket the nested SaveLinkObject and LoadLinkObject calls with start and end steps on the archive reached through the 9-byte offset. None of this is wrong, but a reader has to guess every time.

I am not introducing a local alias layer here. I will point these call sites at the descriptive helpers that the rest of the project is moving to: IteratorHasContainer, GetContainer, IteratorSameContainer, AssignString, SharedCountDestructor, SaveStart/SaveEnd and LoadStart/LoadEnd. Other files already use those same names for the same checks, for example IsEqual on list iterators and the const_iterator code. Reusing them keeps one vocabulary across Module1 and avoids two names for one operation.

The shared_count calls are where I have to be careful. Most of them become SharedCountCopy. The one in the method that copies px into _Myself->px, in the second of the two _Myself-based copy helpers, becomes AssignSharedCount. The split should follow whether the target pn is freshly constructed or already holds a live count that an assignment must give up. I will confirm each caller's meaning before settling it, because using the wrong one would leak or double-release a reference.

A few helpers take more specific pointer types than the values on hand. GetElementCount expects a NativeOperatorShims.ChannelListA*, so _Myself is cast at the bounds check. ConvertPathSource takes std.ErrorMessageBuffer* and std.PathBase*, so source and &_This->_container are cast, and the codecvt argument comes from GetPathCodecvt. Each cast only reinterprets the same pointer, so the layout assumptions stay exactly as they are. The lcr call in AssignPath is a different operation, and I leave it alone for now; it still needs a look later.

The control flow must not move. The iterator guards still call _invalid_parameter_noinfo when an iterator is unbound or when two iterators come from different containers. DereferenceConstIterator2 still rejects the head node. AdvanceRangeIterator still accepts positions from _Myfirst through _Mylast inclusive. The index check still rejects _Pos equal to the count. The save and load paths still run start, link object, end in that order.

Tests should cover each of these paths. Copying a shared handle should raise the use count by one. Releasing it through ReleaseSharedCount or ReleaseHandle should lower it. The assigning variant should leave the old count released and the new one shared. Comparing iterators from two different TreeSet instances should hit the invalid-parameter path. Indexing at exactly the count should do the same. Advancing to one past the last element should be allowed, and one further should not. A save followed by a load of a context should produce matching start and end markers around the LocationsManager data. AssignPath should yield the same path text as before.